The parameter of GetVozdushnieSudaNonArk is named lineStationsSelectViewModelInstance, but it actually receives a sequence of selected LinearStation entities, not a view model. The name misleads anyone reading or changing the method. The parameter, along with its XML documentation, should be renamed so it describes the value it really holds. Behaviour must not change.

GetVozdushnieSudaNonArk takes an IEnumerable<LinearStation> and uses it in two ways. When the value is non-null, it builds an Expression.In filter on the Mesto_hraneniya property from the items cast to IEntity. When it is null, it leaves Filter unset and returns every aircraft. The parameter is still called lineStationsSelectViewModelInstance, so it reads as though a view model instance is passed in. The param tag in the doc comment already describes it as "the selected line stations". The name is simply wrong, and it makes the null-check and the Cast<IEntity>() call harder to follow.

I'm renaming it to selectedLineStations and updating the param tag so the documentation and signature agree. I'm keeping the null handling and the filter construction exactly as they are. A rename is enough here, and changing the parameter type or how the filter is built is out of scope. Because the parameter is private and positional, callers should compile without edits. The only thing worth confirming is that no named-argument call in this class uses the old name. No new test is needed beyond the existing behaviour, where a non-null selection filters by Mesto_hraneniya.